The CBCU history code is hard to read. In SoftwareDownloadActionItem the backing array is called pdsData, although it holds the software download values. The table builder is called initData, and its local is a bare res. Nearby history classes have the same problems: terse names, and fields typed as object that are then cast back. I want these classes renamed and typed so each name says what it holds. Behaviour must stay exactly the same: the same rows are built and the same lists are returned.

SoftwareDownloadActionItem keeps the string array it gets in its constructor in a field named pdsData. Nothing in the class explains that name. The SoftwareDownloadData property builds the table lazily through initData. initData creates a SoftwareDownloadDataTable called res and steps through the array in strides of res.Columns.Count. It stops once a full stride no longer fits, and for each stride it adds a row from the first value of that stride. I will rename the field to downloadValues and the local to table. The builder becomes CreateData, because it creates the table rather than initialising state, and the PascalCase fits the rest of the file. The loop, the bound check using > against the array length, and the single value passed to AddSoftwareDownloadRow stay exactly as they are. Only the names change.

The same cleanup reaches the files around it. HistoryManager and HistoryItem hold caches typed as object and cast them to List<HistoryItem> or List<ActionItem> on every read. I will give those fields their real list types and drop the casts, including the IEnumerable cast passed to AddRange. In the plugin UI, editWindow.Value is cast to string before it is assigned to NewValue. That cast can go only if Value is already a string, so I need to check that. Since behaviour must not move, tests should pin that a data array whose length is not a multiple of the column count produces the same number of rows, that the first value of each stride is the one used, and that the property still caches the table.